Opening a saved session file or importing a settings file replaces the captioners with the ones read from that file. Those captioners carry no keyboards, so the keyboards already detected are no longer attached to anyone, and what a captioner types after an open or import may not reach their area. After either action, each detected keyboard should again belong to the captioner it names. If no captioner has that name, it should go to the default captioner and take that name. That captioner should be online, as it is at start-up, so captioning can go on without a restart.

When a session is opened, the handler clears the model's captioners and assigns newSessionDomainModel.Captioners, then calls Session.Load() and goes on to the Bluetooth lines. Importing settings assigns newMainDomainModel.Captioners to the session's captioners before it activates the NotificationController. In both paths the captioner objects are freshly read from a file, and their KeyboardCollection holds nothing. Meanwhile Model.Keyboards still lists every detected KeyboardDevice, each with a KeyboardCaptionerName. Nothing re-attaches the keyboards, so they reference captioners that no longer own them. Each captioner's OnlineStatus also comes from the file rather than from the state it has at start-up.

I want one private static helper that both paths call right after the new captioners are in place. For each keyboard it finds the model captioner whose Name matches KeyboardCaptionerName, and falls back to the captioner with IsDefault. It rewrites the keyboard's KeyboardCaptionerName to that captioner's name so a renamed or missing captioner doesn't leave a stale name behind. It then finds the session captioner with the same name. Both the model captioner and the session captioner are set Online and get the keyboard added. After an import the model and the session share the same captioner objects, so I filter out nulls and take Distinct to avoid adding the keyboard twice to one object. After opening a session the session captioner may be missing, and the null filter covers that. Binding only the model side would leave the session copy without keyboards, and binding in each handler separately would duplicate the logic.

The tests need steadier waits around keyboard discovery and area building, because binding now happens after those. FindKeyboards should wait until keyboards exist and Captioner 1's area is built with the speaker-name suffix the session asks for. OpenSetup should go through FindKeyboards first. Fixed Pump(300) and Pump(400) sleeps become condition waits, including one that checks database.json or session.json matches what the program writes now. A test should pin down that after an open or import each keyboard sits in its captioner's KeyboardCollection, and that the captioner is online.